In the installer's StatusRecord struct, the field that backs the ActionMessage property is named as if it held an "info" message. Readers expect it to hold the action text. The field name should match the property and constructor parameter so the code reads consistently and is not misread.

StatusRecord takes an actionMessage parameter in its constructor and exposes it through the ActionMessage property. The private field between them, however, is called _infoMessage. That name suggests a third kind of message alongside _message. Anyone maintaining the struct could wrongly assume there is a separate info string, or wire the wrong value into it. The behaviour is correct; only the name misleads.

The fix is a pure rename of the private field to _actionMessage, updated in the constructor and in both accessors of ActionMessage. I rename the field rather than the property because ActionMessage is public and other code may use it. The field is private to the struct, so no other file is affected, though I still need to check that nothing else inside the struct refers to the old name. Nothing observable changes, so no new test is needed. Any existing test that builds a StatusRecord and reads back ActionMessage should still pass.